The card front layout uses numbers that only happen to be right: the background grid's column width borrows the corner oval's radius, and the bar under the big number sits at a literal y of 222. If the card size, oval or number position changes, these pieces drift out of place. The layout should follow the card's real geometry, and today's output should look exactly the same.

In CardFront the background cells use a columnWidth taken from OvalRadiusX. The comment says 4 columns × 50 make up the card's 200 width, so the oval radius is probably 50 and matches only by chance. The bar is placed at y 222, and the comment explains that as NumberCenterY + BarGap (148 + 74). Both places copy the intent into a comment and not into the code. I will write the column width as CardGeometry.Width / 4 and the bar's y as NumberCenterY + BarGap. Because columnWidth is a const, Width has to be a compile-time constant, and the division has to give 50 whether Width is an int or a double. Both hold for 200.

rowHeight is still a literal 52 that matches Height only through the comment. I leave it for now, but it is worth a look later. The same cleanup is going on in CardBack, where literal values in the banner path and text position become expressions built from the banner and card dimensions. A test should check that the SVG rendered for every card value is identical before and after. Ideally it should also check that the four columns span exactly the card width.